Crew members' third and fifth skills are picked by cycling through the "other" skill type and value tables with a hard-coded count of six. If those tables change size, skills get skipped or the game throws an index error. Skill assignment should follow whatever the tables actually hold.

Right now, when building crewSkills, slots 2 and 4 index otherSkillTypes and otherSkillValues with id % 6 and (id + 3) % 6. That literal assumes both arrays have exactly six entries. If either is shorter, some ids land out of range and throw. If either is longer, the extra entries are never reached. Where these arrays are filled still needs a look, but nothing at this call site guarantees a length of six. I'll take each modulus from the length of the array being indexed. Using one shared length would fail again as soon as the two arrays differ in size. The catch is that mismatched lengths would quietly pair types with values from different positions, so ideally the arrays stay the same size.

The +3 offset stays as it is. It keeps slot 4 apart from slot 2 unless the array has one or three entries, and with one or three entries the two slots repeat. An empty array would still divide by zero. A test should check that, with six-entry arrays, the ids and results match today's behaviour, and that arrays of other lengths never go out of range.